GetShortestPathAsync is supposed to return the route from one repository item to another. Instead it returns every item the search visited before reaching the target, ordered by distance, so unrelated side branches end up in the "path". Anyone walking the result as a chain of links gets items that are not on the way to the target. It should return only the items on the shortest route, from the start item to the target, in the order the chosen direction implies. It should still return an empty path when the target cannot be reached.

Right now ExploreAsync runs a breadth-first search from the root and records a `Predecessor` entry for each item it reaches, holding the item it came from and its distance. When `StopExploring` returns true it breaks out of the loop and falls through to the same code as a full exploration, which builds the result from all visited items. GetShortestPathAsync stops the search when the target is dequeued, so it gets the whole visited set, not the route. Its comments even admit this. The predecessor map already has everything needed to rebuild the real route.

I'll keep track of which item stopped the search. If there is one, I follow `predecessor[step].RepositoryItem` from that item back to the root, which should end when the predecessor item is null. That gives the route from target to root. For `RepositoryPathFollow.Children` I reverse it so it runs root-first, and then return a `RepositoryPath` built from it. I do this inside ExploreAsync rather than in GetShortestPathAsync because the predecessor map only exists there, and exposing it would widen the internal API. The catch is that any other caller passing `StopExploring` will now get a route instead of the visited set. I still need to check those callers. The synchronous Explore stays as it is, so I'll reword the "kept in step" comment. Whether a synchronous shortest-path method has the same flaw still needs a look.

Some cases need care. If the target is the root, the route is just the root. If the target is never reached, `stoppedAt` stays null, the old visited-set result comes back, and GetShortestPathAsync's `Contains` check returns an empty path as before. For the Parents direction I leave the target-to-root order as it is. I should confirm that matches how the existing switch orders results. Tests should cover a branching graph and check that the path excludes side branches and runs in the right order for both directions. They should also cover root equal to target and an unreachable target.